The cash-out coroutine in the profile and home scenes is called `getPosition`, which says nothing about what it does. It hides the cash-out flow and misleads anyone reading or searching the code. Both scenes should give it a name that matches its purpose.

In the profile scene, a cash-out request only goes ahead when `len == 10`, `pAmount` is not less than or equal to `cashAmount`, and `cashAmount` is positive. It then starts a coroutine named `getPosition`. That coroutine hides `vCashOut` and logs a banner before doing the rest of the cash-out work. The home scene has a matching coroutine with the same misleading name, guarded by `pBankamount > cashAmount && cashAmount > 0`. Nothing in the body has to do with a position. The name is simply wrong, and I'll rename it to `sendCashOut` in both classes.

This is a rename only, so the signatures, guards and bodies stay the same. Because the method is `public virtual`, I still need to search the project for overrides or outside callers, including any string-based `StartCoroutine("getPosition")`. The string-based calls would not fail to compile and would silently break. A test should check that a valid cash-out still hides `vCashOut` and runs the request in both scenes.